Removing a single qualified dependency also throws away every other status variant of the same dependee in that phase. Other variants that are still registered then lose their stored entries. Only the specific dependency being unregistered should be removed from the phase's collection. The rest should stay tracked.

UnregisterAndRemoveSingleDependency unregisters the dependency and then prunes the phase collection returned by GetDependenciesForPhase. It removes every key whose DependeeName.CompileSpecification equals the dependency's TargetIdentity. The keys apparently include a status component, so one dependee can have several entries in a phase. Matching on the target specification alone wipes out all of them, even though only one was unregistered. The method name promises a single dependency, and the existing comment even admits the over-removal.

I'll keep using RemoveKeysWhere, but match on the stored value instead: drop the key whose mapped entry is the very dependency object passed in, compared with ReferenceEquals. This assumes callers pass the same instance that was stored. That is probably true because the same object goes to Unregister, but it still needs a look. I need a local for the collection so the predicate can index into it. Indexing inside RemoveKeysWhere also relies on that helper evaluating all keys before it mutates anything, which I should check. A test should register two status variants of one dependee in the same phase, remove one, and assert that the other stays.